The parameter selection dialog uses a hard-coded 16 as the bit-length unit when it counts how many parameters are selected and how many more may be added. The rest of the code already has a shared minimum parameter data size. If that size ever changes, the dialog would silently count differently from the rest of the code. The dialog should follow the shared value so the limits stay consistent.

The dialog turns a parameter's BitLength into "units" by dividing it by a literal 16 in three places. The first is the maxCount adjustment, which subtracts or adds intbitLngth / 16 from maxParameterSelectable. The second is GetParameterCountFromBitLenght, which sums intBitLegth / 16 over listofCurrentParameters. The third is the allowed check, which compares against 32 minus that count. All three must use the same unit, or the limit and the count drift apart. I replace each literal with MinParamDataSize, which probably already exists and is meant to express this unit, rather than adding a separate local constant that could diverge from it. I leave the literal 32 in the allowed check alone because it is a different quantity, the total slot budget, not the unit size.

The division stays integer division. The existing comment (a 24-bit parameter counts as 1 unit, anything under 16 bits counts as 0) holds only while MinParamDataSize is 16, so I should confirm its value. It also must never be zero, or these divisions throw. A test should pin down the counts for bit lengths below 16, at 16, at 24 and at 32. It should also check the allowed result near the 32 limit, so I can confirm the behaviour has not changed.